Several dashboard tests each need to open a dashboard's configuration list and create a new group under Root. Today each test repeats that sequence by hand. The existing test already does it inline, and the new tests for group round-trips and folded groups need the same setup. I want one shared way to get a configuration with a named new group, so these tests stay short and consistent.

The dashboard test data helper can already give me the rows of a configuration list and open a dashboard view by id. It has nothing for the common first step of a configuration test. That step runs DashboardManageAction on the dashboard, selects the DashboardItemEvvavo row whose ID is "root", runs ManageDashboardNewGroup, sets the popup object's Caption, and accepts. The current widget test does all this inline, and it also calls Rows once just to force the list to load before it reaches into CollectionSource.List. Two more tests are coming that want a "Team" group and a "Money" group, so copying the sequence again would spread a brittle detail into three places.

I'll add a static helper next to Dashboard. It takes the app, the dashboard window and the caption, and returns the configuration window. It uses Rows to find root, which also covers the loading step. It does not apply changes. The callers still decide when to run ManageDashboardApplyChanges, because the widget test adds widgets first. The existing test then calls the helper instead of the inline code. Its assertions should still hold unchanged, which shows the helper behaves the same as the old steps.